The minigame tests reach each minigame by starting on the farm and letting the clock run to a spring day, where an event sends the player into the minigame. Players actually get there through the winter carnival in west town: they talk to Anna, the host, and choose to play or to practice. Because the tests skip the host, her conversation, her choices and practice mode are never exercised. The tests should enter every minigame through the host on its carnival day, and practice mode should be covered too, at least for the bug race, where practice puts the player nearer the goal and removes the rivals.

Today every minigame test calls EnterFromTheFarmOnDay with a day and a scene. It starts on the farm, advances day minus one days, and waits until the SceneManager reports the minigame scene and a state exists. The days are bug race 21, shooting 22, watermelon 23, treasure 24 and horse race 25. That is a spring-day event path. The carnival host is the entry players meet, and her play-or-practice choice is the only way into practice, so none of that is tested. I want entry to go through Anna and to take a choice index, so the same helper covers both play and practice.

ContestTests already has the setup I need in MiniGameHostIn. It puts the player in town 11200 at (104, 0, 7.5) facing 180, so Anna's doorstep at (104, 0, 6) is straight ahead. It advances 110 days to reach winter 21, adds four hours to get 10:00, switches NPC 101 to AI 101001 and sets her HookId to 1120010. I will not copy that. I will move it here as StartFacingTheHost(day), taking the winter day and advancing 89 + day, which still gives 110 for day 21. ContestTests then calls it, so the position, AI and hook are defined in one place. The helper has to be internal so the other test class can reach it.

EnterFromTheHost builds on that. It acts with Space and waits for the carnival's info line, which it reads through Farm.HoldCarnivalData.InfoTextId so each day's wording need not be hard-coded. Then it presses Space, waits for the choices window, presses DownArrow once per step of the choice, confirms, reads the host's start line in the event talk, and finally waits for the minigame scene just as before. Play is choice 2 and practice is choice 1, and play is the default. I need to confirm that the cursor starts on the first entry and that the entries come in that order, or every test will enter the wrong mode. I return the UserModel so a caller can inspect the mode that was chosen.

Three of the minigames' carnivals fall on a different day number in winter than their old spring day. Shooting moves to 21, which matches the contest test; watermelon moves to 22, bug race to 23, and treasure and horse race stay at 24 and 25. Each call also takes that host's start line: "Into the ring with your bug!", "Take aim and shoot!", "Blindfold on, and split them!", "Off you go, and dig well!" and "To the starting line!". Reading that line confirms the right carnival and the right event ran before the scene changed. The lithograph route stays as it is, and the class summary should now describe the host route.

The new practice test enters the bug race with choice 1. It checks three things: IsMiniGamePracticeMode is true, the player controller sits exactly at Define.BugRace.TUTORIAL_START_POSITION_OFFSET, and no BugRaceEnemyController turns up among the contents' children. The exact position check works only because the race's start line is at the origin, so I should note that beside it. The rivals are hidden rather than destroyed, so the check relies on GetComponentsInChildren skipping inactive objects. I take these readings right after entry, before the countdown, while the player has not moved.

Every test keeps asserting that EngineLoop.Exceptions is empty. That matters more now, because the host's dialogue and event run inside each test, and a fault there should fail the test instead of passing unnoticed.